The converter code has local variables that are assigned and then never read. Examples are DirectoryInfo results kept from Directory.CreateDirectory, and leftover trimmed copies of strings. They cause compiler warnings and clutter. Clean them up across the project without changing any behavior.

In this file there are two places that call Directory.CreateDirectory inside a try block and store the returned DirectoryInfo in a local named fileInfo. One builds its path from strDestFilePath and strDirName. The other uses strCsvAttDir. Neither local is read afterward. The only thing that matters is the side effect of creating the directory, plus the exception path that the surrounding catch handles. So I can drop the assignment and keep the bare call. Creation still happens and failures still reach the same catch. This is better than adding a discard or a suppression, because the return value is simply not needed.

The same pattern shows up elsewhere in the project: di, dInfo, di12, and trimmed strings like strAttchName1 and sTTt. So I am sweeping those files too. Before deleting any initializer I check that it has no side effects beyond the value it produces. ImagePathToHtml is one I probably need to look at first. No new test is needed. Existing conversions should still create the same folders.